The mine placement loops in MineSquadScript are hard to read. Both the initial spawn loop and the later repositioning loop use throwaway names like temp, temp2 and tempBool for the attempt counter, the radius and the give-up flag. Someone reading or tuning the placement logic cannot tell what each variable means without tracing it. I want these loops to read clearly, with names that say what they track. Placement behaviour must stay exactly the same: the same radius, the same retry limits, and the same skip-on-failure outcome.

Both loops pick a random point inside a sphere around transform.position, scaled by a radius. They retry while Physics.CheckSphere reports an overlap on mask, ignoring triggers. Each loop has its own cap. The first gives up once the counter exceeds 100; the repositioning loop gives up once it exceeds 50. If the loop gives up, the first one skips instantiating that mine and the second leaves that mine where it is. The logic is fine. The naming hides it: temp counts attempts, tempBool means "stopped trying", and temp2 is only a local copy of radiusSize that nothing changes inside the loop.

I'll rename the counter to tries and the flag to gaveUp. I'll drop temp2 and use radiusSize directly. Nothing in either loop body writes to temp2, so reading the field gives the same value for every sample. I considered pulling both loops into one shared helper, since they are nearly identical. But they differ in their retry limits and in what they do with the result, so a helper would need parameters and a return value. That goes beyond a readability cleanup, so I'm keeping the two loops separate.

The edge cases stay as they are. The > 100 and > 50 comparisons keep their exact thresholds. The do-while still runs at least one sample. The CheckSphere radius expression is unchanged. There is no behavioural change to test beyond making sure the script still compiles. It is worth a quick play check that mines still spawn and reposition within the radius, and that a fully blocked area still skips placement instead of hanging.